An enemy knocked back by the special attack can still hit the player while it plays its FlyingBack animation, so a disabled enemy keeps doing damage. A knocked-back enemy should not strike until the knockback ends. Also, one web press should web an enemy only once: after the web wears off, the enemy must not be webbed again.

EnemyAI's update turns the enemy toward its target and then calls attack.Combat() whenever the enemy is not Calm. Nothing there checks whether the special attack's knockback (Attack.Confused plays FlyingBack) is still running. So the enemy attacks in the middle of being thrown back. The fix I want is to also skip Combat while the animator's layer 0 current state is FlyingBack. The animation is the clearest sign that the knockback is still going, and that fits because Confused probably drives it. A separate flag would have to be reset by hand in step with the clip and could drift from it.

The test should start play with an enemy at z 1.5, press Attack, wait 0.7 s, call GameManager.SpecialAttack, and wait 1.1 s. At that point the enemy's state should be FlyingBack. I then record PlayerStates.Health, wait another 1.3 s, and check that the enemy is still in FlyingBack and that the player's health has not changed. The existing web test gets a further 2 s wait, after which WebHit must still be false, so one press gives exactly one web.